The stock menu has two dialogs that look and behave the same: one recomputes the cost of goods issued from a stock account over a period, the other spreads the extra purchase costs over the receipts. The receipt dialog keeps its own copy of the whole form: language setup, account and date loading, input checks, wait cursor, error handling and logging. The two copies can drift apart. I want the receipt dialog to reuse the issue-cost dialog and supply only its own calculation, caption and allocation choice. The issue-cost dialog should behave and log exactly as it does now.

Today frmKHO_doGiavon hard-codes everything it does. Its Load handler passes the literal menu key "mnuDulieu_KHO_GVon" to KhoDialog.ngonNgu and then fills the account list and dates through KhoDialog.napTK. The accept handler switches to the wait cursor, calls Bang5CT_BLL.tinhGiaXuat, and writes a log line starting "Tính giá vốn " followed by the count of issue lines, the account and the dd/MM/yyyy range. It then shows the done message, or the exception text on failure. The connection is private. So another dialog cannot reuse the form with a different caption or a different calculation.

One option is to move more shared code into static helpers on KhoDialog, which already holds ngonNgu and napTK. That would still leave two forms, two Designer layouts and two copies of the click handler. Inheritance fits better, because the receipt dialog is the same form plus one combo box. So I make the caption key a protected field that defaults to "mnuDulieu_KHO_GVon". I also make the connection protected. The calculation moves into a protected virtual method that takes the account and returns the start of the log line. The base version calls tinhGiaXuat and returns "Tính giá vốn n dòng xuất". The caller still adds the account and the date range, so the logged text stays as it is now. The subclass sets the caption field in its constructor. That runs before Load fires, so the subclass caption is used.

The calculation now runs inside the existing try block, so any exception from an override still resets the cursor and shows the error. The Designer file has to expose pnTop, dtTu and dtDen as protected, so the subclass can place its combo box next to dtDen. The subclass adds its own Load handler for the combo items. That handler is probably wired after the base one, which seems harmless because the two do not touch each other. I should confirm this and check that nothing else refers to the old partial receipt form.

Tests should check that the issue-cost dialog still shows the GVon caption and logs the same sentence. They should check that the receipt dialog shows the GNhap caption and runs its own calculation. They should also check that an error thrown by either calculation shows the message and restores the cursor.